The private helper that turns a pattern's size percentage into a centered rectangle is misspelled as "Rectange". The misspelling makes the code harder to search and read. It should be spelled correctly everywhere it is referenced, and behavior should stay exactly the same.

The static helper CalculateRectange takes an int size as a percentage of the area. It returns a Rectangle centered at .5, .5 whose width and height are both the square root of size / 100.0. The pattern-change code calls it to set this.PatternSize from pattern.PatternSize. The only problem is the misspelled name. It hurts searchability and looks sloppy next to a doc comment that describes the math correctly. Renaming to CalculateRectangle is the direct fix. Keeping a forwarding alias makes no sense for a private static helper.

Since the method is private to this class, the call in the pattern-change path is probably the only reference. I'll still search the project for "Rectange" in case another call site or comment uses the old spelling. The body stays untouched, so no behavioral test is needed. A successful build confirms nothing was missed. A check that size 25 yields a side of 0.5 would keep passing unchanged.